Some placeholder fields have start-up visibility flipped when they should not. Any field whose name merely contains "Templ" anywhere is caught, so unrelated placeholders get the wrong initial state. Only the template placeholders, whose names end in "Templete", should start flipped. Everything else should keep the default, so scenes open with the right objects visible.

The `flipped` regex in `Scenes` decides which placeholders start the opposite of the default: shown for GameObjects, hidden for components. It is anchored with ^ and $. Its last alternative, `.*Templ.*`, matches any field name that contains "Templ" at any position. That is too loose. A field that only has "Templ" in the middle of its name, or one where something follows the template part, gets flipped even though it is not a template. The template fields I care about all end in "Templete" (the spelling is odd, but it is what the field names use). So I am tightening the alternative to `.*Templete`, which under the existing anchors means the name must end with that suffix.

I am keeping the regex approach rather than listing the template fields one by one. Listing them would break silently whenever a new template field is added. A test should check two things. First, names ending in "Templete" still match `flipped`. Second, names that contain "Templ" but do not end in "Templete" no longer match. The other alternatives, such as `image(...)` and the root names, should behave exactly as before. I should also probably check the actual field names across the UI scripts, to confirm no real template field uses a different ending that the narrower pattern would now miss.